The sheets data builder has to keep compiling and returning the library's data-set DTO now that new builders (views, monitored elements, spatial locations) join the project. An unqualified `BuiltDataSet` probably resolves ambiguously, or to the wrong type. That would break the extraction build, although the sheet data itself does not change.

Today the sheets builder's `BuildDataSet` names its return type and its constructor call only as `BuiltDataSet` and relies on the file's using directives to resolve it. As more builders and models are added, a second type with that name is probably reachable from this file. The simple name then becomes ambiguous, or binds to a type other than the DTO in `PribeMex.Lib.Dto`. I should confirm which type collides. I could add a using alias, drop a using, or rename the other type. The new builders already write `Lib.Dto.BuiltDataSet` explicitly, so I will qualify both the signature and the `new` expression the same way. That resolves through the enclosing `PribeMex` namespace and leaves the file's other usings alone.

Behaviour should not change. The method still builds the same models and extract log and tags the set `"sheets"` with the given source file model. Other existing builders that use the bare name probably need the same treatment, so I still need to check them. The main test is that the project builds cleanly. A small check should confirm that the sheets set still carries the `"sheets"` key and the source file model it was given.